The real-time monitor form still reaches its persisted time-per-division choice through a hard-coded "TST" table and the FuncKey7 field. It also sends the escape character through an app-wide character constant. The rest of the UI is moving to shared control-based helpers, and this form should follow. The remembered time/div selection must keep loading and saving exactly as before.

Right now the form restores uiTimePerDiv.SelectedIndex by calling AppSettingsUtils.GetCurrent with the "TST" table name and SettingsGeneric.FieldEnum.FuncKey7. The SelectedIndexChanged handler writes the index back with SetCurrent using the same pair. Setting SelectedIndex raises that handler, so loading also writes the same value back. Hard-coding the table and field in two places ties the form to that storage layout. Other forms are moving to AppUtils.Control helpers that are keyed on the control itself, so I'll use the GetCurrent(control) and SetCurrent(control, value) overloads. That keeps the mapping in one place. I still need to check that those overloads exist and that uiTimePerDiv resolves to the same stored field. If it doesn't, users lose their saved time/div setting.

In the RTM plot loop, SendCommand(AppChars.ESC) can become SendCommand(Chr(27)), the same escape byte, without depending on that constant. The loop's exit logic stays as it is. A test should set a time/div index, reopen the form, and check that the index comes back. It should also check that an out-of-range stored value is still handled the way it was before, and that ESC still goes out as character 27.